The communication server's BRILAVIO and Aperio terminals have several faults. Stored-event forwarding can run twice at once for one terminal. An application-server error that is not a socket error can bring down the whole process. The clock read back from a terminal does not match what was set. An HD_KAD_KL terminal gets the clear but none of its person records. Opening and attendance maps must reach the terminal byte for byte, including values above 0x7F. These should be fixed, and each rule should be held by a test so it does not come back.

Today `DoWork` of the BRILAVIO address point puts `synchronizaceUdalosti` on the thread pool on every pass, with no regard to whether the previous forwarding has finished. If the application server is slow, two forwardings overlap and send the same stored events twice. `synchronizaceUdalosti` handles the network-style failures by setting `Chyba_SiteSpravceServer` and writing a diagnostic event. Any other exception escapes on a pool thread, which ends the process. The Aperio lock has the same two weaknesses in its `doWork`. It sets `probihaDoWork = true` without checking it first, and it has no catch for exceptions other than network ones.

For the overlap I prefer an `Interlocked.CompareExchange` flag checked in `DoWork` before queuing, and reset in a `finally` in `synchronizaceUdalosti`. A lock around the whole forwarding would hold up the polling thread, and the comment there says forwarding is meant to be independent of device work. Resetting in `finally` matters: if a failed forwarding left the flag set, no forwarding would ever be queued again. On the Aperio side, `doWork` itself is the queued item. A short `lock (this)` around the check-and-set of `probihaDoWork` is enough there, and the second worker simply returns. The general catches keep the events in the local store for the next call. They do not try to classify server errors further.

Three terminal rules are also wrong. `DejCas` builds the `DateTime` straight from the bytes of command 25, but `NastavCas` writes BCD, so each byte has to be decoded as nibbles first. The HD_KAD_KL branch returns early, probably in the person reload, so nothing follows the clear. I still need to confirm where the opening and attendance maps lose their bytes above 0x7F, probably in a conversion on the way to command 10.

The tests need to drive the server side without a real application server. I will write a `RealProxy` over `Api.IDataProSpravce` in `CommServerTests`. Every call on it returns a configurable exception, which is a `SocketException` unless the test supplies another. Its first `SendEvent` waits on a gate for up to 10000 ms, and it counts `SendEvent` calls. `Pripoj` plugs the proxy into a line through `serverConnector` and sets `info` with a 10-minute update interval. The Aperio test class needs the same proxy, so I make `commServer`, `vse`, `volej` and the proxy class internal rather than copying them.

The tests should pin down the following. Two `DoWork` calls while the first `SendEvent` is held at the gate produce exactly one sending. A server error of type `InvalidOperationException` leaves the stored event, card 0000012345678, in `DejUdalosti`, and `DoWork` does not throw. A clock set to 13.12.2026 17:05:09 reads back as that time; the test echoes the bytes the terminal received over a loopback UDP socket. HD_KAD_KL queues "17:" followed by "40:01-00-00-00-00-01-12-34-F0-00-00-9F-9A-00-00-00-00" for a person with PIN 1234 and reader 1 valid until 31.12.2026. Full maps arrive in areas 0, 32 and 18 as 44 bytes of FF.

A few edge cases need care. Each test must release the gate at its end, or a pool thread keeps waiting on it for up to ten seconds. The terminal helper points `DataProSpravceRemUrl` at an unreachable local port, so nothing real is contacted. For the Aperio lock, the test sets `probihaDoWork` around `Synchonize` so that synchronisation does not queue a worker of its own. In the clock test the line must be disposed in a `finally` so the socket is released.